The IEC 62056-21 message decoders and encoders compare against raw protocol bytes such as 0x02, 0x21 and (byte)'!' written inline. The same control characters are spelled differently from file to file, and some locals are unused. Use one consistent named form so the framing logic is readable and harder to get wrong.

In the readout and programming-mode decoders, DecodeReadout and DecodeProgmode each declare a byte c that is never used. DecodeReadout peeks the next byte after each DataLine and checks it against (byte)'!' to decide whether the line is the empty end-of-data marker. The neighbouring data-line, data-block, SOH and B-message decoders write the same end character and STX, ETX, SOH and CR as literals too. Some are hex and some are chars, so a reader has to decode each one. I am moving every comparison onto the shared Characters definitions. That includes an end-character entry for '!', so that all the framing code uses one spelling. I am not adding per-class constants. I am also dropping the unused c locals.

This is a refactor, so behaviour must not change. Each named value has to equal the literal it replaces. The end character is probably the one most at risk of a wrong value, because it is new. Tests should confirm that a readout ending in "!" still adds no empty DataLine. They should also check that encoded frames still contain exactly STX, data, '!', CR, LF, ETX and the BCC. Error messages built with ProtocolError_UnexpectedByte should also still report the same expected byte values.